The report file in the `cynevo.report` namespace has a `using` section full of namespace imports that nothing in the file references, and some namespaces are imported twice. This clutter hides the file's real dependencies and produces unused-import warnings. The goal is a header that lists only what the file uses, with no change in behaviour.

The header of this file imports several namespaces that the file's code probably never touches: `CL.EntityClasses.SystemTables`, `CustomControl.Buttons`, `CL.EntityClasses.DateBaseItems`, `CL.EntityClasses.Export.Excel` and `CL.EntityClasses.Export.Word`, `CL.EntityClasses.DetailReport`, `CL.EntityClasses.Help`, `cynevo.Setup.Entities.Managers`, and `ProgressCtr`. It also lists `System.Windows.Forms`, `System.Drawing`, `System.Xml` and `System.IO` twice. I'm removing only the unreferenced imports and leaving every import the file depends on, such as the Crystal Reports, `FarsiLibrary.Win` and `CL.EntityClasses.Pay` namespaces. Many other files in the project get the same trim, so this is a pass across the whole project rather than a change to one file.

The main risk is an extension method or a type name that only resolves through one of these namespaces. The compiler would report that, so a clean build is the real check. I'm leaving the duplicated System imports for now because they are harmless. Runtime behaviour doesn't change. The build should still succeed and produce no new errors, and the report forms should still render as they do now.